Export configurations lose the skylight preference when they are copied. A user sets a configuration to prefer skylights, and any duplicate or derived copy comes back with the setting off. Copies should carry the preference over so the export behaves the same.

The Clone method on ExportConfiguration builds a new object. It picks a name, copies InstrumentFixedGain and Schema, and deep-clones Filter and Ruleset. It never copies PreferSkylight, so every clone gets the property's default value. Any code path that duplicates a configuration therefore drops the user's choice without saying so. The fix is one more assignment in the Clone initializer. I'm keeping it with the other simple copied values and not adding a separate copy step after construction, so all copied state stays in one place. Other properties that Clone might also skip still need a look, but that is outside this fix.

In the existing manager test, I'll set PreferSkylight on the "Mine" configuration alongside InstrumentFixedGain before it is saved again. Then I'll check that the found configuration's Clone(null) still reports PreferSkylight as true. Cloning with a null name also covers the fallback path that reuses the existing name.